The attack-modifier transpiler inserts two instruction sequences at indexes computed beforehand: the terrain logging patch and the target-count assignment patch. If the assignment point comes after the terrain point in the method, it ends up at the wrong position. Both patches must land where intended regardless of order.

Right now the transpiler works out terrainInsertIndex and assignInsertIndex as absolute positions into insts. It then inserts the terrain logging block at terrainInsertIndex + 1 before handling the target-count patch. The comment next to that insert says the second index is not shifted because terrainInsertIndex comes first in the method. That is backwards. When the terrain point comes earlier, every instruction after it moves down by the inserted count. So assignInsertIndex then points patch.Count slots too early, and the later patch lands in the wrong spot, probably corrupting the IL or the stack state.

I could do the later insertion first, but the order of the two blocks is tied to how the method is structured. The smaller fix is to bump assignInsertIndex by patch.Count right after the insert, only when it is greater than terrainInsertIndex. If it is at or before that point it is untouched, which is not the case the old comment assumed. I'll rewrite the comment to match. A test should check that the assignment patch sits right where intended, both when it comes after and before the terrain patch.